Two tests that exercise full-text downloads each carry their own copy of the setup that points DownLoad at a local file service and fills in a signed-in account. Each copy has to restore the address by hand. This duplication is easy to get wrong as more download tests are written. I want one shared way for tests to run download steps against a local port, with the original address always put back afterwards.

Both tests currently do the same thing. They use reflection to read DownLoad's private static requestAddress and remember the old value. They set it to the loopback FileTransfer.ashx address on the test port. They default UserContext.Current.Account and Password when these are null, one test using "jobs" and the other "sync". Then each test restores the address in its own finally block, which also stops the listener. I'm moving all of that into TestServer, which already holds the other things that point the client at a server. The new helper takes the port and an Action, sets things up, runs the steps, and restores the address in its own finally. The callers' finally blocks then only stop the listener.

A helper that wraps the steps in a callback suits this better than separate set and restore calls, because the restore cannot be forgotten. The account defaults become a single fallback value, "jobs". This only matters when nothing has signed in yet, so the test that used "sync" should probably be unaffected, though I should check that nothing asserts on the account name. Assertions inside the callback still throw through the helper, and the address is reset first. The download loop in the bibliography test moves unchanged into the callback. The existing assertions on attachment counts and contents still pin down the behaviour.